The progress bar for the tag-writing operation is misleading. The percentage follows files as they start, not as they finish, so it can run ahead of the work actually done. It should report the share of files that have finished, so users can trust what the bar says.

Right now each lambda in the Task.WhenAll over files calls Interlocked.Increment on cnt as its first step and keeps the result in lcnt. It reports lcnt * 100 / files.Length only after the read and write, or after the handled failure, are done. So the number attached to a report is that file's start position. A file that starts last but finishes early reports 100 while others are still running, and the final report need not be 100. The comment above the report admits the percentage tracks started files.

The fix is to drop lcnt and take the increment at the point of reporting. Then each report carries the count of files finished so far, and the last one to finish reports exactly 100. Interlocked stays because the lambdas run concurrently. Failed files that hit the handled error path still report, so the count still reaches the total. An exception the code does not catch still skips the report. The sibling writers follow the same pattern and need the same treatment. A test should check that the reported values rise in order and end at 100 whatever order the files complete in.